Several limits in the analog sensor terminal code are written as bare numbers. These are the MaxLine and MaxPacket range checks (1048576) and the 8-values-per-CSV-line / per-packet channel count. Nothing ties them to a single named definition, so they are easy to miss or get out of step when one changes. They should come from shared named constants while behaviour stays exactly the same.

The MaxLine setter rejects values below 0 or above 1048576, and the MaxPacket setter does the same. Both throw AstExceptionInvalidRange with a message that quotes the range "0 to 1048576". The CSV export divides receiveData.Length by 8 to get the line count, so trailing values that don't fill a line are dropped. The binary path counts values and bumps nowPacket whenever the count is a multiple of 8. These literals carry meaning: row limit, packet size, channels per line. They belong in a shared constants class, next to RegSspMax, which the connection-setup loop now uses in place of 100.

I'll give the row limit and packet limit separate constants rather than one, because they mean different things even though both are 1048576 today. The divisor and the modulus both become RawDataChannelDim, so the CSV layout and the packet grouping cannot drift apart. The exception messages still hard-code 1048576, and I'm leaving them as they are for now. They need to be kept in sync by hand. Tests should pin down the current behaviour: 0 and 1048576 are accepted, -1 and 1048577 throw, and a 20-element array still yields 2 CSV lines.